Several loops in the LuckyP2PNet networking class use a loop counter called `giC`. The name is unclear, breaks with ordinary C# style, and makes the room and client-list code harder to read than it needs to be. This covers broadcasting a message to every client, building the room player list, sending room info to clients, and rebuilding the client list from a host message. Rename the counter to the usual index name in all of these loops. Behaviour, including message formats and which client gets which data, must stay exactly the same. Future edits to this networking code should be easier and less error-prone.

The class loops over `clientList`, `clientInfos` and an `infos` array in five places, always with a counter named `giC`. `SocketSend(string)` forwards the text to each client index. `GameRoomPlayerUpdate` builds a newline-separated list of names for entries whose `status > -10`. `GameGetRoomInfo()` calls the per-client overload for every index except `clientSelfId`. The per-client overload joins each `clientIp` with `|` and appends ",1" to the receiver's own entry. The parser splits the host message from `Substring(5)`, re-adds each client, and records `clientSelfId` when an entry matches `GameSelfIp()`. Nothing is wrong with what these loops do. The problem is only that the meaning of `giC` is unclear, and every reader has to work out that it is just an index.

I'll rename it to `i`, the plain conventional counter. I considered more descriptive names such as `clientIndex`. But every loop body is short, and the counter is always used as a position into a list that is named right next to it, so `i` reads clearly without making the string-building lines longer. I'll do it in every loop that uses `giC` so the file stays consistent, rather than fixing only some of them.

The risk in a rename is changing logic by accident, so I'll check each comparison and expression against the old one. The `< clientList.Count`, `< clientInfos.Count` and `< infos.Length` bounds must stay the same. So must `i != clientSelfId`, the `i > 0` separator test, the `i == mClientId` self marker, and the assignment `clientSelfId = i`. None of these loops declares another variable called `i`, and there are no lambdas capturing the counter, so there is no shadowing or closure problem. Nothing outside the loops refers to `giC`, so no other code needs to change. I'd still search the file for any leftover occurrence.

No new behaviour needs tests. An existing check or a quick manual test should confirm the wire format is unchanged. The "011" message must still list IPs separated by `|` with ",1" on the receiver's entry, the host must not send room info to itself, and a client parsing the list must still find its own `clientSelfId`.